In the public style dialog, the cover is loaded by a fire-and-forget async void local function. The double-tap handler shares mutable locals with it. The page also carries leftover list-load holder types. I want the cover's loading and enlargement kept together in one clear place, with the dead types gone and the dialog behaving as it does now.

Today the dialog code declares an async void LoadCover local. It sets previewLabel to "当前背景" when a style has a background but no cover. It fetches the path through PublicCoverAsync or PublicBackgroundAsync, loads the bitmap at 440, and then assigns coverPath. The DoubleTapped lambda reads those same captured locals when the tap happens, so a tap before the load finishes gets a null path. I am moving the load and the tap handling onto one state object holding the style, client, lifetime, cover, coverLoading, label and path. The load then returns a Task that the caller discards, rather than running as async void. The handler reads the object's fields instead of closure variables.

That leaves the ListLoadOwner and bxu holders in this page. They are probably unused now or relocated, which still needs a look, and their Stopwatch use is the only reason for System.Diagnostics. I am also making wqm internal, probably so code outside its nested class can call RefreshJob. Tests should pin these down:
- A tap before the load finishes previews nothing.
- A style with no cover or background shows "尚未设置封面".
- A failed load shows "封面加载失败".
- Cancellation through lifetime stays silent.